When a drawing comes back into a frame as an image item, it shows up wrong. Its picture sits on a separate child object and not on the item itself, so it does not fill or track the item's own bounds. The returned drawing should display as the item itself, the way the factory's plain image item is meant to.

Right now the host wiring builds the "AssetItem" prefab with only an AssetItem component. It then adds a separate "Picture" child with its own Image and points AssetItem's assetPicture at that child. That child is a second object under the item, and its layout and raycast behaviour are independent of the item's root. So the returned drawing probably renders offset or at the wrong size, or it doesn't take clicks the way other items do. Wiring.Prefab already takes several component types, so the simplest fix is to build the prefab with an Image alongside AssetItem and wire assetPicture to that root Image. I prefer that to sizing the child to stretch, which would only patch over the extra object.

I should check that nothing else looks for a "Picture" child by name. I should also confirm whether AssetItem or its base adds its own Image, since a duplicate would fail. A test should pin down that assetPicture is the Image on the item's root and that the item has no child picture.